The system setup only lets us look branches up by code or description. There is no way to record a new branch in ssb00 from the setup screens. A branch belongs to a business segment, and business segments still need to be recorded and listed as well. We want a branch screen that saves a new branch under a chosen business segment. It should refuse a branch code that already exists without creating a duplicate, and then list the branch.

BranchAdapter today only reads ssb00: getBranch returns a DataTable and passes the first row's description back through an out parameter. Nothing writes to the table, so the new branch form has nothing to call when saving. I'm adding a registration method beside the lookup. It takes a Branch and the business segment code as a separate string, because the form takes that code from a combo box and not from the Branch object. It stamps the row with frmLogin.idUser. I'm following the same shape as the business segment insert in SegmentAdapter: open a transaction, run an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS on branchCode, commit, and return whether any row was affected. I prefer the guarded insert to a separate SELECT followed by an INSERT, because it is one statement inside the transaction. A duplicate code then becomes a false return, which the form turns into "Failed to Save. Branch code already exist." Errors still roll back and are rethrown, and the connection is closed in finally. Values go in as parameters, not concatenated text.

I need the Setup.Class using for Branch. The test should save branch ZB and see save succeed. A second save with the same code should fail. A search should find it again, with the business segment stored as chosen. Before running, the test clears any ZB row left over.